A mutator's token needs its name, description, icon, locked icon and the achievement that unlocks it. Today the mutator component can only hand out its achievement-on-destroy component, so every token has to gather these pieces itself. The mutator should provide them together in one place.

The mutator component holds a MutatorName and a BaseData that carries Name and ContextInfoDescription. Through GetAchievementOnDestroyCarryable it exposes the AddAchievementOnDestroyCarryable attached to the same object. The token needs more than that. It needs the icon and the lock icon, so BaseData gets Icon and LockIcon sprites. It also needs the achievement definition itself, and that comes from AchievementContainer.Instance looked up by the achievement's ContainerGuid, not from the raw Achievement reference.

I'll add a method that builds a MutatorDisplayData from those sources. I'd rather collect the lookups here than have each token reach into the component and the container on its own. Several things can be null: BaseData, the achievement component, and the container instance. A missing BaseData gives empty text and null sprites. A missing component or container leaves connectedAchievement null. Tests should cover a mutator with no achievement component, one with no BaseData, and the guid lookup resolving to the container's entry. The token code probably has to be updated to use this method.